The Ritual state validation in the message codec binds the house layout to a local named `layoutMetadata`. The name is clumsy, and it doesn't match how the rest of the codec refers to the layout. We are doing a naming pass across the MessageCodec validators so that each local says what it holds. In this validator the layout local should be called simply `layout`. Behaviour must stay exactly the same: every check, bound and error message is unchanged, and only readability improves.

The Ritual validator pattern-matches `state.House.Layout is not { } layoutMetadata` near the top of one large condition. The bound value is then used well beyond that first check. It drives the floor count comparison against `requiredFloors`, the room lookups for the anchor, the call to `EscapeRules.ExitPosition`, the alternate-circle checks, and the per-relic checks on spawn room, floor range and width/depth bounds. It is the house layout itself, not metadata about it. The longer name only adds noise to lines that are already dense with conditions, and it is out of step with the other validators. Those already use plain names such as `state.House.Layout?.Floors` or short role-based locals.

This rename is part of a wider sweep in the partial class. Elsewhere in MessageCodec, misleading names are being replaced: `active` becomes `usedIds` for the flare id bitmask, `visibilityDistortedDoors` becomes `hauntSealedDoors`, `powerEscapeStyle` becomes `shutterTickExpected`, and `observation` becomes `observatory`. This file's part is smaller. The old name was not wrong, just verbose, so `layout` is the obvious choice.

I considered two alternatives. One is to drop the local and keep reading `state.House.Layout` directly. That would lose the non-null narrowing that the pattern match provides, and it would need null-forgiving access further down. The other is `houseLayout`. But nothing else in scope is called `layout` that could collide, so the shorter form is clear. The pattern variable is definitely assigned only when the whole `||` chain falls through without throwing. That is why the code after the first `if` can use it, in the alternate-circle block and in the relic loop. I keep that structure and only change the identifier.

The edge to watch is scoping. The lambdas inside `Any` and `FirstOrDefault` capture the variable, and `alternateRoom` is another pattern variable, declared in the alternate-circle check. I need to check that no existing local or lambda parameter in this method is already named `layout`. The lambdas use `room`, and the other locals are `active`, `alternate`, `anchorRoom`, `kinds`, `floors`, `relic` and `beforeHunt`, so none of them clash. Every use has to be updated. These are the floors check, the four room searches, the exit position, `layout.Floors` in the relic floor range, and `layout.Width` and `layout.Depth` in the half-extent bounds. Missing one would simply fail to compile, so the compiler catches it.

Nothing else has to change alongside it. The local is private to this method, and no serialized format, message text or public signature depends on it. The comments describe the rules, not the variable, so they stay as they are. The continuation lines of the multi-line `Any` lambdas were indented to the old name's length. After shortening, they will sit slightly out of alignment. That is cosmetic, and I may leave it rather than churn more lines.

For tests, the goal is to show that nothing moved. The existing Ritual round-trip and rejection tests should pass untouched. They cover a wrong floor count, an anchor in a disallowed room kind, an exit position that doesn't match, an alternate circle too close to the exit, and a relic out of width/depth bounds. If any of those cases lacks coverage, adding one that throws "Invalid Ritual relic position." for a relic just past `Width / 2` would pin down the bounds that now read through the renamed local.